The shop test for the military-rank (JunXian) activity opens the window and claims each rank's reward, yet it never checks that a rank the player hasn't reached is locked. The test should show that the General row stays closed until that rank is reached.

At present the test goes into the city, opens activity 3 as the ActivityJunXian window, notes Wealth(), and loops over every ActivityJunxianItem. Nothing in it shows that a locked rank row refuses input. My first step is to find the row whose DayText reads "General". I assert that its GetButton is not interactable and that GetState contains "军衔未达到". Then I move the player up to the General rank: AddBody with dic_JunXian[2].NeedBody, then GMGetItem(42102, 1, false), which is probably the rank item. After that I close the window and open it again, since the rows probably build their state on open and would not refresh while the window stays up.

I'm adding the lock check in front of the existing claim loop, not writing a separate test. The reason is that reaching General is exactly the step that unlocks the rows the loop claims. The before/after wealth check keeps working because `window` gets reassigned to the reopened instance. One thing still needs a look: whether index 2 really maps to General and whether 42102 is the right item. I'll confirm both in the data tables.